When a project is opened from the start page by path and the open fails, the user sees no error message. The start page does not display the failure messages the open-project use case collects, so the attempt appears to silently do nothing. I want each collected failure message shown to the user in the shell's standard error dialog, with the usual message-box title and an OK button. The overload's boolean result must not change.

Today LaunchUseCase(string OpenProjectPath) just forwards to base.LaunchUseCase with CheckPreConditions, UseCaseTreatment and the path, then returns the result. Failures during the open probably add LocalizedMessage entries to messageList. Nothing in this overload displays them, and the start page leaves their display to this method, so they are lost. The fix is to keep the base call's result in a local, go through messageList afterward, and for each message build a DialogInformationExt. Each dialog uses GuiControllerResource.RDA_MessageBoxTitle as its title, the message text as its instruction, and an error icon, plus an OK button captioned RDA_MessageBoxOk. It is then passed to ParentController.ShowSynchronousErrorMessage. This keeps the shell's look and blocks until the user acknowledges each message, rather than using a plain MessageBox.

This needs using directives for the DialogBox controls, the Infrastructure.Data namespace (probably where LocalizedMessage lives) and the controller resources. The resource keys and ShowSynchronousErrorMessage must exist; other files likely add them. One thing still needs a look: whether messageList is cleared between launches. If not, old messages would be shown again. An empty list shows no dialog. A test should check that a failed open shows one dialog per message, that a successful open shows none, and that the returned bool matches the base result.